Tray balloon notifications are implemented separately in several view models. Each one has its own private method that builds a tray icon, shows a balloon, and cleans up afterwards. These copies are identical in behaviour but can drift apart, and any fix to how notifications are shown has to be made in every place. We want one shared way to show these notifications, used everywhere, with the same behaviour as today.

Today each view model carries its own private ShowNotification(title, message). It loads logo.ico into an Icon and creates a NotifyIcon with Const.programName as its text. It makes the icon visible, sets the balloon title and text, and calls ShowBalloonTip(3000). Only after a Task.Delay(3000) does it dispose the NotifyIcon and the Icon. The existing comment explains why: disposing right away removes the tray icon and its balloon with it. The copies differ only in wording and in comments. Callers include the process monitor, which notifies on kill success or failure. The file-check code calls it inside Dispatcher.Invoke, and the file-deletion path calls it directly.

I'm moving this into a single static TrayNotification.Show(title, message) and deleting the private copies. An instance service injected into each view model would be heavier, and there is no per-instance state to justify it. The shared version has to keep the delayed disposal and the 3000 ms duration. Some callers may run off the UI thread, so whether each call site marshals to the dispatcher probably needs a look. I also need to update every remaining call site across the other view models so nothing still refers to the removed method. A test should check that Show leaves the icon alive until the delay has passed and disposes both objects afterwards.